The default values in the `DdsAccuDelt` and `DdsAccuMod` parameter declarations carry explicit `(ulong)` casts on a zero literal. The neighbouring `DcValue` declaration passes a plain `0`. The casts add noise and make these declarations read differently from their neighbours. The declarations should be written uniformly, with each parameter's default value and behaviour left exactly as they are.

Both `ddsAccuDeltParameter` and `ddsAccuModParameter` are built as `VirtualParameter<ulong>` and given a default written as `(ulong)0`. The type argument is explicit, so the constructor's default-value parameter is probably typed as `T`, which here is `ulong`. A constant `0` is a non-negative int constant, so C# converts it to `ulong` implicitly. The cast therefore changes nothing. `dcValueParameter` already relies on an implicit conversion from int when it passes `0` for a `decimal`, so dropping the casts makes all three declarations match.

I still need to check the `VirtualParameter<T>` constructor signature to confirm that the default argument really is `T` and not something like `object`. If it were `object`, a bare `0` would be boxed as an int and could break a later cast to `ulong`. If there are overloads, I also need to confirm the call does not pick a different one. The validators, their upper bound of 281474976710656, the IDs, names and widgets all stay as they are. A test only needs to pin down that both parameters still start at 0 as a `ulong`, and that this default passes validation.